When the server sends more bag equipment or crafts than the client arrays can hold, the handler logs a warning and then abandons the rest of its processing. Overflowing items should be dropped with the warning, and the remaining update work should still run.

In NvCharaListDataProxy, the handler copies msg.equip_list and then msg.craft_list into the fixed-size arrays mEquipInBag and mCraftInBag. When index reaches an array's Length, it logs a DebugLogWarning and does a `return`. That exits the whole method, not just the loop. An equip overflow therefore skips the craft copy, and either overflow skips whatever code follows the loops. The client is left with partly refreshed bag data. Raising the array sizes would not fix this, because the server count can still be larger.

Changing each `return` to `break` keeps the truncation and the warning but lets execution carry on. The loop bodies probably do more than the Clone assignment, for example incrementing index, and that code still needs a look to confirm that stopping early leaves the counters consistent. A test should send more equips than mEquipInBag.Length. It should check that the excess is dropped, that craft data is still filled, and that the steps after both loops still run.